The installer opens registry subkeys under HKLM and never disposes them. In two places the partnerships key is opened or created and just dropped, and in another file the same happens to a cohort subkey. This leaks native registry handles across installer runs. Every opened subkey should be released deterministically once the code is done with it.

Right now, inside the using block for the 64-bit HKLM base view, partnershipsKey comes from OpenSubKey with write access, or from CreateSubKey if that returns null. It is a plain var, so the RegistryKey is never disposed. Only localHklmView gets closed, and a child key holds its own handle. The same thing happens in both methods. In the state machine code, stateKey.OpenSubKey("cohort")?.GetValue("") chains the call and drops the subkey without closing it.

The smallest fix is to make each declaration a C# 8 using declaration. The key then lives to the end of the enclosing block, which in both methods here is the base-view using block, so nothing outside that block changes. A using declaration is fine with a null value. That matters because both OpenSubKey and CreateSubKey can return null, and the second method checks partnershipsKey == null. For the cohort case I split the chained call into a using variable and a null-conditional read. Other OpenSubKey calls elsewhere still need a look. Tests should check that config writes and cohort reads behave the same, including when the subkey is missing.